MorphAndSound with looping enabled plays its sound sequence once and then goes quiet. It never repeats. Looping objects are meant to keep cycling their sounds and morphs for as long as they are active, so the looping setting currently has no effect.

In PlayMusic, once the last sound's wait finishes, the coroutine checks looping and calls StartCoroutine("PlayMusic") while isPlaying is still true. The new run starts at once, hits the isPlaying guard and exits. Only afterwards does the old run clear isPlaying and yield. The existing comment already admits this. The fix is to clear isPlaying first, yield one frame, and only then restart. The new run then passes the guard, and the one-frame gap keeps the two runs from overlapping. Simply moving the flag reset before StartCoroutine would probably also work, but the frame yield keeps the restart clearly after the old run has let go.

I'll add a test that builds an inactive GameObject with an AudioSource, a SkinnedMeshRenderer and MorphAndSound. It sets playOnAwake and looping, uses a short timeBetween and one zero-duration clip, then activates the object. The test checks that the source is playing, stops it, runs more frames and asserts that it is playing again. That pins down that the loop really restarts.